Under Mono, the main window does not behave correctly. Closing it to the tray leaves it visible instead of hiding it. Autostart from the HKLM Run key does not send it to the tray. If opening settings fails, the window stays disabled. Behaviour should match Windows so the UI tests pass on Mono.

Today, closing the form cancels the close and only sets WindowState to Minimized. The code relies on ClientSizeChanged to hide the window into the tray, but Mono does not raise that event when the window is minimized, so the window stays visible. I add an explicit Hide() right after minimizing. When autostart is found under RK_HKLM_Run, the code also only minimizes. There I queue Hide through BeginInvoke instead of calling it directly, so it runs after the form has actually been shown. Hiding during load would probably be undone by the Show that follows.

In the settings path, the catch resets settingsForm to null. Mono disables the owner window before ShowDialog throws, though, so I set Enabled = true there too. Tests should check three things: after Close the form is not Visible and not disposed, the tray menu restores it to the Normal state, and the main window stays usable after a settings dialog is refused.